The transport fee query form's designer code no longer matches the shared UI control library. Its search-criteria fields set their edit mode with a member name, `ControlEditMode.Edit`, that the library apparently no longer uses. The affected fields are fee bill code, carrier, transport unit, flatcar code, licence plate, send location, receive location, brand, office and fee bill status. The form should build against the current library again. Those fields should stay freely editable in every form state, so users can keep typing and picking search filters as they do today.

Right now the designer's InitializeComponent sets EditMode to ControlEditMode.Edit on ten criteria controls in this form: txtFeeBillCode, qsTransportCorp, qsTransportUnit, qsFlatcar, txtLicensePlate, qsPhysicalwhSend, qsPhysicalwhRecieve, qsBrand, qsOrganId and cobFinishState. Every one of them also has DisplayOnly set to false. They are the filter fields a user fills in before retrieving fee bills, so the intent is plainly that they accept input whatever state the form is in.

The need comes from the SOLRIFEN UI library moving under us. The sibling forms in this module are being brought in line with the same vocabulary. Edit becomes AnyEdit, and a Disable mode becomes NoEdit. ToolButton.Query becomes Refresh and Exit becomes Close. DateTimeType.DayStart becomes DayBegin. That pattern strongly suggests the enum members were renamed in the library rather than given new behaviour. So this form's designer file probably fails to compile until its references follow. AnyEdit reads as the direct counterpart of the old Edit, meaning editable regardless of mode, so I map each Edit to it one for one.

I could ask for a compatibility alias named Edit in the library, or drop the EditMode assignments and let the control default apply. I prefer neither. An alias only hides the drift and leaves these forms using a name the rest of the module is abandoning. Dropping the lines makes behaviour depend on a default I haven't confirmed equals AnyEdit, which could make filters read-only after a save or in browse state. Keeping the explicit setting with the new name preserves what the form asks for today. These are designer-generated lines, so I keep the edit limited to the EditMode value and leave DisplayOnly, ErroCode, LabelWidth, ImeMode and everything else untouched. That way a later regeneration in the designer produces the same text.

A few things need care. cobFinishState is a DropDownList combo with a LanguageColumn, and the edit mode may interact with how it populates. It should behave as before as long as AnyEdit really means what Edit meant. I should also scan the rest of this file, including the controls between qsOrganId and cobFinishState, for any other ControlEditMode value such as Disable. If one turns up it would need the NoEdit name, as the fee-bill detail form uses for its fee bill code. The code-behind for this form probably also references ToolButton, DateTimeType or similar renamed members, and that still needs a look, because the form won't build until those are fixed too.

Beyond this file, the other forms in the module need the same treatment. Some of that is already underway in the query form with cobDateType, qsPhysicalWH, qsNDeal and chkShowSum, and in the detail form. A project-wide search for ControlEditMode.Edit, ControlEditMode.Disable, ToolButton.Query, ToolButton.Exit and DayStart is the safest way to be sure nothing is missed.

For verification, the first thing a test should pin down is that the form compiles and opens against the current library. Beyond that, each of the ten criteria fields should accept typed input or a lookup selection in the initial state, after a retrieve, and after a save or cancel. A retrieve using values from those fields should still filter the fee bills as before.